Login log entries queued while a send batch is running are lost. The batch only sends the entries that were in the queue when it started, yet when it finishes it empties the whole queue and puts back only the failed sends. Anything queued in the meantime is dropped without ever reaching the server. Entries queued mid-batch should stay in the queue and go out in a later batch. Successful sends should still be dropped and failed ones kept, and no entry should end up queued twice.

The batch coroutine reads the count of `listLoginInfo` once, then walks that many entries and yields on `Log_SendLoginToServer` for each non-null one. Failures end up in `TempListLoginInfo`. After the loop it calls `Clear()` on the whole queue and then re-adds the failures. Because each send yields, other code can append to `listLoginInfo` while the batch runs. Those appended entries sit past the count that was read, so they are not sent, and `Clear()` then wipes them. The existing comment already admits this.

I would record every entry this pass actually hands to the sender in a local list. Afterwards I remove only those entries from the queue, so anything appended mid-batch survives for the next run. I keep the existing loop that re-adds failures and its ordering. One case needs care. If the queue was reloaded during the batch, the sent instance may no longer be in the list, and `Remove` returns false. In that case the queue probably already holds a fresh copy of that entry. Re-adding the failed instance would duplicate it, so I also drop it from `TempListLoginInfo`. Whether `Remove` matches by reference or by an overridden `Equals` on `mcd_LoginInfo` still needs a look. So does how duplicate entries behave, since `Remove` takes only the first match.

Tests should pin down three things. First, an entry enqueued while a send is pending is still queued after the batch and goes out in the next one. Second, a failed send is re-queued exactly once and a successful one is gone. Third, when the queue is replaced mid-batch, a failed entry is not duplicated.